The updater misbehaves around its edges. After it rejects an invalid program option, it keeps going and starts localising and checking. After the installer has been launched, it falls through into another update pass, which can overwrite the start message. If launching fails, the user is not told to update manually. It should stop cleanly in each case and report a launch failure.

When the command line is invalid, the constructor shows a MessageBox and calls Close(), but nothing stops execution. UpdateSprache and the rest of the setup still run on a form that is already closing. A return right after Close() fixes that.

In the install path, StartUpdate(dest_filename) is called, its result is ignored, and control falls through to the code that sets "UpdateMessageStart" again and carries on with the next check. I'll check the bool from StartUpdate. On false I'll show "MsgURLUpdate" so the user knows to fetch the update themselves. Either way I return so nothing runs after the launch.

Separately, the download method never releases MyWebClient, so I'll dispose it once the loop finishes. That fits with releasing responses in CheckApplication, so repeated checks don't run out of connections.

A test should build the updater against a local update.txt, let it install, and assert that textBoxMessage still reads "UpdateMessageStart" and that the installer bytes were copied into the Download folder.